Saving login info more than once leaves the storage file broken. Each save tacks another encrypted block onto the end. The next load then misreads the file and can return stale or duplicated entries. Each save should fully replace the stored logins, and a load should return only what is currently in the file.

Right now Write opens the file with FileMode.Append. Every call creates a fresh EncryptionService and writes its own IV, then its own padded encrypted block, after whatever bytes are already there. Read creates a new DecriptionService that takes the IV from the start of the stream. It then decrypts through the CryptoStream as if the file held one block. After a second save, the stream carries a second IV and ciphertext that the first key stream was never set up for. Stitching blocks together on read would be fragile, so the clearer fix is to open with FileMode.Create. The file then always holds exactly one IV plus one encrypted block, and the old contents are truncated.

Read has a related problem. It fills readDataList but does not reset it first, so a second load on the same instance probably keeps the earlier lines. I'll assign a new list before reading. A test should save twice to the same file with different lists, read the file back, and expect only the second list. It should also read twice on one instance and check that entries are not duplicated.